The music settings panel shows the wrong volume percentage: at a volume of 0.5 the label reads "100%", and after a reset to 0.15 it reads "30%". The label should show the real volume, so "50%" and "15%".

Separately, loading the settings file builds whatever objects the file describes. If the file is altered or replaced, other kinds of objects get created during loading. Loading should only accept the game's own save data and should fail with a serialization error for anything else.

Right now the music settings test pins the buggy display. With the audio volume at 0.5 and the slider at 0.5, it expects TextOf("Volume") to be "100%". After ResetVolume sets the volume to 0.15, it expects "30%". The label shows twice the real value. The fix itself probably sits in the volume script's label formatting, which still needs a look. Here I only correct the expectations to "50%" and "15%". The pitch, stereo and blend labels keep their current expected text.

On the loading side, BinarySerializer.Deserialize and its siblings create a plain BinaryFormatter and cast the result to GameData (or the player, enemy and graphics models). The cast only runs after the formatter has already built every object in the stream, so checking the type afterwards is too late. I'd rather give each formatter a SerializationBinder that resolves a type only if it is one of the save models, a primitive, an enum or a string, or an array or supported generic container of those. Supported containers are List, Dictionary, KeyValuePair and the two- and three-element ValueTuple. Anything else throws SerializationException.

There is one edge case. A serialized Dictionary also carries its default comparer, which is a generic type deriving from EqualityComparer<T>. The binder has to let that through, or every saved dictionary would stop loading. Arrays recurse into their element type, and generic arguments are checked recursively.

The test should write a file to the same dataPath location Deserialize reads from, containing an ArrayList holding 1. The element is a primitive that the binder accepts, so the failure comes from ArrayList itself. The test then asserts that Deserialize throws SerializationException. The rest of the test still shows that real saves round-trip through the binder.